The ramp mesh code keeps its band slots and its accumulated skin weights in unnamed pairs. A reader has to remember that Item1 is a submesh index or a bone and Item2 is a height or a weight. The callers that colour each band and pick its material read the same opaque fields. I want these pairs to read by meaning everywhere they are built and consumed, with no change in behaviour, so the code is easier to follow and harder to misuse.

Right now the ramp builder collects its slots in a list of (int, float) pairs, and Ramp.slots is an array of that same unnamed tuple. In the same file, AddSkin and AddWeight pass around a System.ValueTuple<int, float>[] buffer. AddWeight merges a repeated bone by matching result[i].Item1 and adding to result[i].Item2. Elsewhere, the code that sets _CoatColor reads slot.Item2 as the height. The code that assigns band materials reads slots[index].Item1 as the submesh index. Nothing is wrong in the logic. The problem is that Item1 and Item2 mean different things in the two kinds of pair, so every call site needs a mental lookup.

Two small structs would be the heavier option. Named tuple elements are cheaper and keep the layout, the (bone, weight) construction and the in-place `+=` on array elements exactly as they are. So I'll name the slot elements subMesh and height, and the skin elements bone and weight. The names are only compile-time, so nothing changes at runtime. Inside AddWeight the element name weight matches the parameter name, but element access always goes through result[i], so the two can't be confused. The consumers in the other file can move to .height and .subMesh together with this. Any other reader of Ramp.slots probably also needs a look. Tests need nothing new, but existing output for slot ordering and merged bone weights should come out identical.